When another workstation holds the lock on an .env file, this station should leave that id alone. Today the .env pass does skip the locked file, but a later pass in `Sender` can still pick up the same id through another file with that base name and send it anyway. Two stations can then send one formula, and the lock means little. Any id that has an .env file should be handled only by the .env pass, which decides it by the lock, the history and `MaxToSend`. Later passes should keep adding only ids that have no .env file.

The constructor first loops over `EMSDirectory.GetFiles("*.env")`. With `CreateLockFile` set, it builds a per-workstation lock name under `LockDir`, and that pass alone is capped by `MaxToSend`. A later pass takes base names from other files. Where no file named `basename` exists under `RecentHistoryDir`, it adds `tobase` to `SentFileIds` and `basename` to `OldRecentHistoryFiles`. Its only guard is `!SentFileIds.Contains(tobase)`, so it only knows about ids the .env pass actually picked. An id whose .env file was skipped for a foreign lock, for history or for the cap never enters `SentFileIds`, so the later pass takes it as new. That is the bug.

My fix is to record the base name of every .env file at the top of the .env loop, before the lock check, so skipped ones are recorded too. The later pass then also refuses any id in that set. Putting skipped ids into `SentFileIds` is not an option, because that list means "picked". It probably feeds `countProcessed`, the history keys and what gets sent. Repeating the lock test in the later pass is not enough either, because the .env pass also decides by history and `MaxToSend`, and one set covers all three reasons. The doc comment on the constructor should say this rule. `List.Contains` compares case-sensitively, so names that differ only in case would slip past. That is probably acceptable given how the ids are written, but it is worth a look.

A test should put `X.env` in a temp EMS folder, with a lock for it named `X.env_OTHERSTATION.lorretor.lck` under `lorretor\LOCK`. It should open a loopback listener as the receiver, run `Sender` with `CreateLockFile` true, and assert that `countProcessed` is 0.